Recycling a furniture piece in the dorm can destroy the wrong object. If the selected furniture changes before the 0.2-second shrink animation finishes, the piece selected at that moment is destroyed instead of the one being recycled. Only the recycled piece should ever be removed.

In DormFuRecycle, recycling removes the furniture from BoxToFuPrepare when needed. It then starts a scale tween on currentfuController.transform from one to zero over 0.2 seconds. The completion lambda calls DestroyImmediate on currentfuController.gameObject. Because the lambda reads the field when the tween ends, not when it starts, any reassignment during those 0.2 seconds sends the destroy to a different object. A new selection would do this, and so would a reset to null. That object could be a piece the player is placing, and if the field is null the callback probably throws.

The fix is to copy currentfuController into a local before starting the tween and use that local for both the transform and the destroy. The existing comment says the lambda reads the field late, so I'll reword it to state the captured-at-call-time behaviour. Whether the field is cleared elsewhere still needs a look, but this makes that irrelevant. A test should recycle one piece, reassign currentfuController before the tween finishes, and check that only the original piece is destroyed.